The theory test for splitting bracketed spans out of share text takes a start-offset parameter that every case sets to zero, so it adds noise without adding coverage. Simplify the test so each case states only the input text and the spans it expects.

SubstringsFindsEachSpan in GameTests has two InlineData cases, "a[1]b[2]" expecting "1" and "2", and an unterminated "a[1" expecting an empty array. Each case also passes a start index of 0, which goes straight through to FacebookShare.Substrings with "[" and "]" as delimiters. Since no case ever uses a different offset, the parameter suggests a dimension of behaviour the theory does not actually test.

I could add cases with a nonzero start instead. That is a separate piece of coverage, though, and the intent here is to clean up the current cases, not to widen them. So I drop the start parameter from the method signature and from both InlineData rows, and I pass 0 directly in the call. Substrings itself keeps the same signature, so nothing outside this test needs to change. The two existing expectations still pin down the behaviour that matters: both spans are collected, and an opening bracket with no closing bracket yields nothing.